In the visitor definitions window, if any visitor has no group assigned, the window fails while loading. The visitor list stays partly filled. Searching also breaks when a visitor has no name or no family name. Every visitor should load whether or not it has a group, with a blank group name where there is none. Search should skip missing names instead of failing.

In the constructor, each visitor from RepositoryService().GetVisitor() is copied into a csVisitor. The group ID and group name are both read through the VisitorGroup navigation property. When a visitor has no group, that property is null and the access throws. The surrounding try/catch then stops the loop, so the list ends up partly filled, which is what the existing comment says. I can take the group ID from the visitor's own Visitor_Group_ID column instead. The name still needs the navigation property, so I guard it and fall back to an empty string. I'd rather not skip group-less visitors or filter them out in the repository, because they are valid records and belong in the list.

The search handler has the same kind of failure. It calls c.Name.Contains and c.Family.Contains directly, so a null Name or Family throws. I'll add a null check to each side so that a null field simply doesn't match, while the other field can still match. Matching stays case-sensitive, and an empty box still shows every visitor. Both comments need updating to describe the new behaviour. A test should load visitors with and without a group and check that all of them appear, with an empty group name where there is none. It should also search a list that contains a null Name and check that no exception is thrown and Family matches still come back.